The example program's comments number its demonstrations as "Jobs": the class summary for EventsJobs says "Jobs 8, 9, 10 and 20", and each section begins with "Job 8:", "Job 9:" and so on. Those numbers point to a list that a reader of the example does not have, so they read as noise and will drift whenever sections move. The comments should just say what each section demonstrates, without the job numbers. The same cleanup is wanted across the other example job classes.

EventsJobs.Run has four sections: a stateless relay command with an int parameter, a weak event with an interrupting handler that is then unsubscribed, an observer together with a property value observer, and logging to console, trace and a text file. Each section's comment starts with a job number, and the class summary lists those numbers. The descriptive text after the number already says what the section shows, so the number adds nothing for someone reading the code.

I am dropping the "Job N:" prefixes and the number list from the summary, and capitalising the first word of what remains, so "a weak event..." becomes "A weak event...". I am not renumbering and not changing the comments to any other format. A number is only useful next to an external catalogue, and the descriptions already stand on their own. The sibling classes get the same treatment: CollectionsJobs, ThreadingJobs and SerialJobs use the same "Jobs X to Y" summaries and numbered comments.

I am leaving the console output strings alone on purpose. "Job 8 commands:", "Job 9 events:" and "Job 10 observers:" still carry the numbers, and so do the prefixes such as "21 tasks:" and "11 http content:" in the other files. Those labels are what a user sees in the program's output, and changing them is a separate decision. If the numbers should go there too, that needs its own look. This change only touches comments, so behaviour does not change and no test is needed. A quick check that the example still builds and prints the same output is enough.